The osnap toggle handlers, along with the grid, snap, polar-track and prompt code in other files, reach the active drawing document through a field whose name is a long, meaningless run of capital letters. That makes these handlers hard to read and review, and easy to confuse with the other opaque names nearby. The field should get a descriptive name that says it holds the drawing document, and every use across the project should follow. The change should be a pure rename. Object-snap, grid and prompt behaviour must stay exactly as it is now.

Each osnap check-item handler in this file casts the clicked item to a BarCheckItem. If the item is checked, it ORs its constant into the document's osnapMode, for example OsnapInsertion, OsnapTangent or OsnapDisabled. If it is unchecked, it XORs the constant in. Then it calls UpdateOsnapButtons. There is also a separate toggle that XORs OsnapDisabled on its own. Every one of these statements reads and writes osnapMode through the field DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO. The name tells a reader nothing, and it makes the one-line bit operations look far more tangled than they are.

The field clearly holds the drawing document. Elsewhere it is used for Prompt, GridMode, SnapMode, PolarTrack and Redraw, and it is passed to CreateCableFromSD. I am naming it drawingDocument. I considered a shorter name such as doc, or wrapping osnapMode in a helper property. The helper would also cut the repetition in these handlers. I am keeping this to a straight rename instead, so each handler's logic stays the same and nothing but the identifier changes. Folding the OR/XOR pairs into one helper would mix a behavioural refactor into a cosmetic change, and that belongs in its own step.

The handlers depend on exact bit behaviour, and the existing comments describe it. OR leaves the mode unchanged if the bit is already set. XOR flips the bit rather than clearing it. XOR with OsnapAll inverts all eleven bits at once. I am not touching any of that here. Every expression keeps its operator and its constant, and only the receiver's name changes. Any question about how the XOR branches behave when check state and mode bits drift apart is separate from this rename, and I am not settling it as part of this work.

The rename has to reach every use, or the project will not build. The same field is used in the ReverseVertexes prompt code, the layout and cable code, and the grid and snap button handlers, so the class is probably split across several partial files. The field's declaration and its initialisation also need to change, and I still need to find where they live. I also need to check that no member, local or parameter named drawingDocument already exists in any of these partial files, because a clash would either fail to compile or silently shadow the field. Nearby there are other opaque names, such as the save-reply flag, the read-only flag, the redraw message pair and the menu items behind UpdateButtonStates. They get readable names too, and they need the same care over declarations and collisions.

Designer-generated code and event wiring may refer to some of these members by name. That matters most for the menu items, so I need to check the designer files along with the hand-written partials, and not trust a text search of one file.

A test should pin down that nothing observable moved. The solution must build cleanly. Toggling each osnap item on and off, starting from a known osnapMode, should leave the same resulting values as before the rename. That includes the OsnapAll uncheck and the standalone OsnapDisabled toggle, which should still change only that bit. The grid, snap and polar-track items should still set their document properties and redraw. Polyline selection should still show its prompt and clear it on every path.